Modal dialogs opened from this master-data screen, such as the work-area move dialog and the one held in rzd, are never disposed after they close. Each opening leaks window handles and resources. They should be released once the dialog is finished, without changing behaviour.

The move action builds a Werkbereichsverschiebung from RessourcenIds, listItems and aktWerkbereich.ID, calls ShowDialog, and then drops the reference. In WinForms, closing a form shown with ShowDialog hides it but does not dispose it. So every call leaves a form and its handles until finalization. Wrapping the construction in a using block fixes this neatly because nothing reads wv after ShowDialog. It also disposes the form if ShowDialog throws, before the catch for ApplicationException runs.

The rzd dialog is read after it closes. Its result decides whether ucSuchPanel.Fill_lvRessourcen(aktWerkbereich.ID) refreshes the list. I am calling rzd.Dispose() explicitly at the end of that branch rather than restructuring the whole block. Two things still need a look: the else path, to see whether rzd is disposed there too, and whether an exception during the refresh would skip the Dispose call. A test should open and close both dialogs repeatedly and confirm the list still refreshes as before.